The raid info dialog builds reward lines with its own private formatter ("name xN"), so its reward text can drift from how rewards look elsewhere in the game. The defeat and ranking reward lists should use the shared reward display text so wording stays consistent.

Right now the dialog fills _defeatRewardText and _rankingRewardText by wrapping each entry of raidInfo.defeat_reward and each band's rewards in a Reward and passing it to a static RewardText helper. That helper formats "{0} x{1}" from Reward.GetName(reward.Group, reward.Value) and reward.Num. It duplicates formatting that the Reward type probably already exposes through its DisplayString property, so any change to how rewards read has to be made here by hand too. I'll use new Reward(a).DisplayString in both places and drop RewardText entirely rather than have it forward to the property, since nothing else in the class calls it.

The joining logic stays as it is: newlines between defeat rewards, ", " inside each band, and the "{start}-{end}: " prefix. The null guards on raidInfo and the text fields also stay. I still need to confirm what DisplayString produces for every group, including zero or single quantities, because the output may no longer be exactly "name xN". A test should check both text fields against the DisplayString values.